The audio manager's singleton accessor is misspelled as `GetIntance`, and every caller has to copy the typo: skill scripts, win and lose screens, battle setup, button clicks, level-up, and the sound tests. The accessor should be spelled `GetInstance`, the name that callers will use from now on. This also brings it in line with `Player.GetInstance()`, which these same files already call. The rename must be complete so the project still compiles. Sound behaviour must stay exactly the same, with the same clips on the same sources.

In Skill3Normal, each of the five role cases (1001 to 1005) plays its "skillN_3" clip through `AudioMange.GetIntance`. It uses UIAudioSource2Play when ISUI2 is true and UIAudioSource3Play otherwise. The other skill scripts, WinGame, LoseGame, BattleManager, BossTishi, Harm, OnGold, Player, OutScene, InitGuanKaRole, BtnClick_AudioTool and SoundTests go through the same misspelled accessor. In the same places, `Player.GetInstance()` is spelled correctly, so the audio one stands out as a typo.

I am renaming the member on AudioMange and updating every reference in one pass. I could keep `GetIntance` as an alias next to the new name, but that keeps the typo alive and leaves two ways to get the same singleton. All callers are in this project, so a clean rename is enough. I am only touching the accessor name. The clip names, the ISUI2 branching and the choice of audio source stay as they are. Each call site keeps its arguments, only the accessor name changes. The misspellings in "AudioMange" and "AudioSoucesVolumeChange" are outside this task, so I am leaving them alone.

The risk is a missed reference. The compiler will catch any that remain in C#, but I still need to search for string-based lookups or reflection that might name the old member, and check any scenes or prefabs that could refer to it. SoundTests' `Sound` property has to read through `GetInstance`. The tests should confirm that the accessor returns the same single AudioMange instance on every call, and that the existing channel checks still pass, so the behaviour is unchanged.